The private static field that stores the caller's init callback in the articles API is named SACB, an opaque abbreviation that tells a reader nothing. It should have a descriptive name that says it holds the callback forwarded on init, so the code is easier to follow. Behaviour must stay exactly the same.

Right now the callback passed to Init is stored in a private static field called SACB. InitCallBack checks it for null and forwards the channel and new quantity to it. Init overwrites it each time the call gets past the editor/Core.Initialized guard, then sets channel and calls Articles.ServerArticlesInit with InitCallBack. The abbreviation only makes sense if you spell out the type name ServerArticlesInitCallBack, and the doc comment above the field has to carry all the meaning. I'm renaming it to on_init, which says what it is for: the hook that runs on init.

This is a pure rename. The field is private, so the only places to update are the null check and call in InitCallBack and the assignment in Init. No other code can refer to it. Type, static lifetime, default null, and the guard stay as they are. A test isn't really needed beyond compiling. If one exists, it should still check that a callback passed to Init receives the channel and quantity, and that passing null makes InitCallBack forward nothing.